Summoned units such as the bear stay in the friend or enemy lists after they die, so the lists fill with destroyed entries. Dead units should leave their group list once their death animation has played. Meteorite damage and the meteorite's cleanup when its caster dies must keep working correctly with that timing.

SummonMeteorite walks DreamVillageController.enemys by index and, whenever an enemy ends up at UnitState.Death after TakeMagicDamage, steps i back so the same slot is visited again. Its own comment says this relies on the dead enemy having left the list. Once Summoner only removes itself after its Death clip has finished, a unit killed by the meteor is still in the list at that moment. The step back would then land on the same dead unit, and since it stays dead the loop would probably never advance. So I only step back when the enemy is dead and no longer in enemys, and I reword the comment to match. This covers both units that leave the list right away and ones that stay until their animation ends.

The caster-death branch runs whenever ReleaseUnit is dead. It sets isRelease to false and fetches the Character, but nothing there stops it from firing again on later frames. I make it also require isRelease, so the cleanup runs only once. A test should kill a summoned bear, run past its death animation, and check that friends holds no null entries and that no errors were logged.